The title's buttons do not follow the scene. The start code gives every button its onClick by name in code, rather than running what the scene data sets on it, so a button can end up doing something other than what the scene says. The boot also dismisses the language question by closing the panel instead of choosing a language. A new player should be offered the game's languages on the title, and the chosen one should show at once and be kept for the next start. Booting a hosted game should still get past the title exactly as a player would.

Today, as each scene object is instantiated from data, the start code calls WireButtons on it. That walks every Button under the object and switches on its name. GameStartButton and ChangeProfileButton get the title's NetworkHost, OptionsButton and QuitButton their title methods, AgreeButton and DeclineButton the data agreement panel, LocalButton and CloudButton the cloud save comparer, and any CloseButton the Close of its nearest UIBase. This is a name-based guess at what the scene intends. It sends a CloseButton to whatever panel happens to be its parent, and a language button gets nothing at all because no case matches its name.

The scene data is meant to carry the buttons' persistent onClick calls, as Unity keeps them, so the wiring belongs there. If the data holds those calls and WireButtons also adds listeners, a click probably fires twice; for the start button that would mean calling NetworkHost twice. So I am dropping WireButtons and its call in MakeObjects entirely, not just trimming its cases, and leaving WireInput in place. The point about the Steam title showing the profile button instead of the start button still matters. I am moving that note to the boot comment. It now says that the scene has ChangeProfileButton start the selected profile, since the profile panel is not part of this code. The scene data has to carry that call, along with all the other button calls the removed switch used to cover.

In StartHost the language step changes too. Clicking the panel's CloseButton no longer answers the question the way a player would. Instead I find the UI_LanguagePanel and click the Button on its defaultSelectable, which is the language it shows first. The panel might not exist, or its defaultSelectable might be unset, so I guard both before clicking. The other clicks in the loop are unchanged. The loop still tries GameStartButton and then ChangeProfileButton, and ticks when neither could be pressed. Click is already handed ButtonOf results that may be missing, so it probably tolerates a null Button. It is worth a quick check that GetComponent<Button> returning null is handled the same way.

Other things still need a look. Other scene builders probably wire buttons the same way, and the scene data must actually contain the persistent calls; otherwise every click silently does nothing. I also need to check that no other code relies on the removed name-based wiring.

Tests should cover the title as a new player sees it, with no options file present. The language panel should open with one button per language the localization manager knows. Picking one should show it at once and store it in the options. Hosted-game tests that go through StartHost should still reach the first floor with a single host start, which also covers the profile-button path for the Steam title.